In AssessmentBoardImage, SetCorrectImage stores which board image to show in a local called actionScenario. The name suggests a gameplay scenario, not an index into boardImages, and that confuses readers. The variable should be named for what it holds, with behaviour left unchanged.

SetCorrectImage maps oldSelectorValue onto three bands. Below 160 gives 0, 160 through 180 inclusive gives 1, and above 180 gives 2. The result is compared with selectedImage. Only when it differs does the loop activate the matching entry in boardImages and deactivate the rest. Then selectedImage is updated. The value is used purely as a position in boardImages, yet it is called actionScenario, which hints at some scenario concept this method never touches. I could drop the local and assign selectedImage directly in each branch. But the comparison against the previous selectedImage needs the old value kept apart, so a separate local is still needed. Giving it an accurate name is the smallest clear fix.

This is a rename inside one method, so nothing outside has to change. The band comments already describe the values correctly and stay as they are. A test should still pin the edges: 159 gives image 0, 160 and 180 give image 1, and 181 gives image 2. It should also check that repeated values within one band leave the active states untouched.